Forms across the suite still check for empty values through the reports helper module, while the shared common module also offers these utilities. All call sites should use the shared common version, so behaviour is consistent everywhere and the duplicate helper can eventually go.

In this file, when a scan profile is chosen and mGlob.GB_FullVersion is false, strTmpRelDomSerParam goes to ReportHelpers.LookupEvaluationDomainList only if ReportHelpers.ISEmpty says it is not empty. The emptiness test is the only part I'm moving here. The check switches to NTFSSecurityManagementSuiteCommon.mGlob.ISEmpty. LookupEvaluationDomainList stays on ReportHelpers, because it has no shared counterpart I'm moving it to. This is a call-site swap, not a rewrite of the surrounding branch.

The risk is that the two ISEmpty versions may treat Nothing, empty strings or whitespace differently. The value here is passed through CStr afterwards, so Nothing probably needs to behave as it did. I still need to compare both implementations before relying on them. The same swap is needed in the export, splash, licence info, MDI, share comparison, share selection, modify-permissions and power search forms. Some of those also move GetComputerNameFromUncPath and GetComputerDomainName to mGlob. A test should confirm that an empty or Nothing parameter skips the domain lookup and a non-empty one still reaches it.